The print logic for life-insurance documents decides several things by checking whether the payment mode is a single premium: whether the one-off payment block appears, which grammatical forms fill the variables "a" and "b", and whether the contract counts as having running premiums. These checks still use an older name for the single-premium payment mode, which the current payment-mode type probably no longer offers. Other print modules use a different name again. The checks should use the current single-premium value so the project builds and single-premium contracts print as before.

In this file, four checks compare the payment mode with BT_ST_Zahlungsweise.Einmalbeitrag. Two use _prod.GetZahlweise() to decide whether to add the BlockEinmalig entry. For a regular premium without top-ups, the whole block is dropped. With top-ups, and only when the contract is not a single premium, the block is kept. A third check sets the grammar variables, "Ihre Versicherung" for "a" and "Ihrer Versicherung" for "b", for a single premium. The fourth reads elementarProdukt.GewuenschteZahlungsweise and sets istLaufendeBeitraege to false when it equals the single-premium value.

The payment-mode type in the Bipro data types now calls single premium Einmalig_6. Related print modules are moving to the same naming. One of them currently uses a third spelling, _4_Einmalbeitrag, and is switching to Einmalig_6 as well. Other enums in the same area are renamed in the same sweep, for example BT_BausteinAbstand.Ohne to KeinAbstand. If I leave the old name here, this file probably stops compiling. So I point every single-premium comparison at Einmalig_6.

I could ask for a compatibility alias on the enum, or compare against a raw numeric value. An alias keeps two names for one concept alive, and those names have already drifted apart. A raw number hides the meaning. Direct references to the current member keep all modules on one spelling.

The risk is semantic, not syntactic. The suffixes hint at different underlying codes: 4 in the old _4_Einmalbeitrag and 6 in Einmalig_6. I still need to confirm that Einmalig_6 is the value the product data actually carries for single-premium contracts. If it is not, the single-premium branches stop firing silently: single-premium contracts would be handled like regular ones and would be treated as having running premiums.

Tests should pin down four cases:
- A single-premium product adds no BlockEinmalig.
- A single-premium product gets the singular grammar forms for "a" and "b".
- A single-premium product ends with istLaufendeBeitraege set to false.
- A regular-premium product keeps the block only when HatZuzahlungen() is true.